The font removal routines launch each cleanup step (winsxs folders, manifests, Fonts files, Fonts registry values) through one reused cmd process, but most steps are never waited on. Several cmd instances can run at once on the same mounted image, and the method can return while deletions are still in progress. Whatever runs next then works on an image that is still being changed. Each step should finish before the next begins, and nothing should still be running when a routine returns. Comments that describe the current partial waiting need to match the new behaviour.

Each font block follows the same pattern. It sets folder_Removed and component_Removed, builds a cmd /C line for Remove_Process.StartInfo.Arguments, and calls Remove_Process.Start(). The folder pass pipes DIR /A:D /B /S into findstr, takes ownership with SetACL, then runs RD twice. The manifest and Fonts passes use WHERE /r, two SetACL calls and DEL. The registry passes use REG QUERY or a direct REG DELETE /V on the Fonts key. Start returns at once. Only some launches have a WaitForExit after them: the final step before Close and, going by the existing comment, the SideBySide Winners registry pass. Every other launch fires and moves straight on.

Because the same Process object is reused, the next Start opens a new cmd while the earlier one may still be running. WaitForExit only tracks the most recently started process, so a later wait does not cover the launches before it. So the winsxs RD pass can overlap the manifest DEL pass under the same tree. Several SetACL and REG DELETE runs can also hit the loaded WR8_Software hive at the same moment. When Close runs, earlier passes may still be going. Whatever the caller does next probably assumes the image is finished, for example unloading the hive or unmounting. Those are the actions that should not race with open deletions.

The fix is to put Remove_Process.WaitForExit() right after every Start that lacks one. I considered building one long cmd line per font. I also considered holding separate Process instances and waiting on all of them at the end. The first means a large rewrite of strings that are already fragile with escaping. The second still lets passes overlap, and the order matters here: folders, then manifests, then registry winners, then font files, then the Fonts value. Waiting after each Start keeps every argument string as it is and matches the pattern the code already uses for the registry pass and the final step. It just applies that pattern to every launch.

Edge cases: WaitForExit has no timeout. A cmd that stops at a prompt would now block the routine, where before it ran on unnoticed in the background. The quiet switches (RD /S /Q, DEL /F /Q /A, REG DELETE /F, SetACL -silent) should prevent prompts, but the wait makes that a firm requirement. When the DIR, WHERE or REG QUERY search matches nothing, the FOR loop does no work and cmd exits quickly, so the wait costs little. Total run time will grow because the passes now run one after another. That is the intended trade.

The same reused-process pattern appears in the other removal routines, and they need the same treatment. Their comments currently say only the last launch in a group is awaited, or that earlier passes may still be running. Those comments have to be rewritten to say every launch is awaited. In this file, the comment before the final WaitForExit says the earlier wait covers only the side-by-side pass, and it must change too. I should also check that no Start in any routine is left without a matching wait, including blocks outside the hunks I am editing.

This is hard to unit test because it shells out to cmd and SetACL against a mounted image. A useful check is structural: every Remove_Process.Start() should be followed directly by WaitForExit(). On a test image, a run should show at most one child cmd at a time. When each routine returns, the matching winsxs folders, manifests, font files and Fonts registry values should already be gone, with no cmd process left behind.